The day-off swap handling in the timesheet code uses terse local names such as d, d2 and swap for the formatted regular day off, the formatted swap day and the parsed swap date. These make the Reason-building logic hard to follow, since it is easy to mix up which string is which when reading the membership checks and the final join. Rename these locals to descriptive names so the block reads clearly. Behaviour must stay exactly the same: the same Reason text, the same period checks, and the same transfer handling.

Right now the block parses item.RegularDayOff and item.SwapDayOff. It formats each as "dd-MM" into d and d2, and keeps the parsed swap date in swap. Each date is added to comments only if it falls within fromDate..toDate inclusive and is not already there. It then checks whether both strings are in comments. If they are, Reason becomes d + "," + d2. If not, it goes through the _requestIdsNeedToUpdateToTransfer path and joins comments. The logic is fine, but with one-letter names the reader keeps having to trace back which is the regular day and which is the swap, and the comment example about 30-04 and 02-05 depends on knowing that.

I'll rename d to regularDayOffText, swap to swapDayOff and d2 to swapDayOffText. These sit next to the existing regularDayOff so the pairing is obvious. d2 still calls Convert.ToDateTime(item.SwapDayOff) again rather than formatting swapDayOff. Reusing the parsed value would be cleaner. But I want this to be a pure rename, and the duplicate parse gives the same result anyway, so I leave it alone. allReasonsCombines has an awkward name too, but renaming it goes beyond the unclear locals, so it stays.

All references are inside this case block: the two Contains/Add pairs, the allReasonsCombines check and the else-branch concatenation. I need to catch every one, or the build breaks or, worse, a name collides. A test should pin Reason for both-in-period ("regular,swap" order), only-swap-in-period (e.g. "02-05" on a May timesheet), and a date exactly on fromDate or toDate, to confirm the output hasn't changed.